In HaulGoal's reachability scan, the variable holding the truck's snapped navmesh position is named `goal`, yet it is where each path check starts, with the valuable as the destination. Rename it so the code reads correctly and future edits don't reverse the path.

Today the scan takes the LevelPathTruck position as `origin`. If NavMesh.SamplePosition finds a point within 4 units, it sets haveOrigin and snaps the variable `goal` to hit.position. That variable is then passed as the first argument to Validation.Reachable, with the valuable's position as the second. So it is the start of the path, not its goal. The name also clashes with the class being about the haul goal, and someone could easily swap the arguments thinking the truck is the destination. Renaming it to `start` matches how it is used and sits well beside `origin` and `haveOrigin`.

This is a pure rename with no change in behaviour. The fallback to the raw origin when sampling fails stays the same, and so does the rule that path checks are skipped when no navmesh point is found. Nearby edits elsewhere are similar tidy-ups of names and comments. A test only needs to confirm that the reachable and out-of-reach totals come out the same as before.